When these converter classes are serialized, the boolean "…Specified" helper properties, such as StatusTypeSpecified and MaterialDateSpecified, show up as ordinary data in the XML and JSON output. They only track whether an optional value is present. They should be left out of both outputs, so the payloads carry just the real fields and stay consistent with the schema.

In this class the properties StatusTypeSpecified, MaterialDateSpecified, MaterialQuantitySpecified and ReportQuantitySpecified are public bool properties with no attributes. They are backed by fields like statusTypeFieldSpecified. For XmlSerializer, a property named XSpecified has two jobs: it controls whether X is written, and it is also public and writable. Without XmlIgnore it is probably being emitted as an element of its own. Newtonsoft likewise sees it as a plain property and writes it into JSON. The fix is to mark each one with XmlIgnoreAttribute and JsonIgnoreAttribute. With XmlIgnore, XmlSerializer still honors the Specified pattern but no longer writes the flag itself. That keeps the presence logic and drops only the noise, which is better than renaming or removing the flags.

The same pattern repeats across many sibling classes, including DateSpecified, FareTypeSpecified and VIPSpecified, so they all need the same treatment. Other files also still need a look. A test should check two things. First, an optional value with its flag false is omitted from the XML. Second, none of the Specified names appear in either the XML or the JSON output.